When a proxy call fails and the server's error body is not the JSON we expect, callers get the wrong exception. An HTML error page or plain text surfaces as a JSON parsing exception. A literal `null` body surfaces as a NullReferenceException. A JSON object with nested values fails the string-map fallback. The real server error is hidden and callers can't handle it as a fault. Any non-empty error body should go through the normal fault mapping without throwing a parser error, in every proxy class that uses this pattern.

Every operation in this file handles a failed response the same way. It reads the content as a string and, if that string is not blank, passes it to `JsonConvert.DeserializeObject<TorvonixFaultException>` with `ClientConfigurationProvider.ReadSerializerSettings`. If the result's `Message` is non-null, it throws `GetAsFaultException()`. Otherwise it deserializes the same text as a `Dictionary<string, string>` and throws a `FaultException` from the "Message" entry when one exists. The order is fixed: typed fault first, flat map second. I want to keep that order exactly.

The problem is that both deserialization calls assume the body is JSON of a compatible shape. Newtonsoft throws a reader or serialization exception when the text is not JSON at all, such as a gateway's HTML page or a bare text message. It also throws on the dictionary step when a value is an object or array. A body that is the JSON literal `null` deserializes to null, and the unconditional `.Message` access then throws a NullReferenceException. In each of these cases the caller sees a parser or null error instead of a fault. That hides the HTTP failure behind an exception that says nothing useful.

The code offers two ways to fix this. I could wrap each block in its own try/catch, but the pattern repeats six times in this file alone and again across the sibling proxy classes. Inline handlers would multiply the noise and drift apart over time. I could also change the shared serializer settings to swallow errors, but those settings are probably used for successful response bodies too, and I don't want to loosen them there. So I'll add one small generic helper, `ReadErrorBody<T>`, reachable from all these proxy classes, probably through a shared base. It deserializes with the same `ReadSerializerSettings` and returns null when parsing fails. Each call site then differs from today only in what happens on bad input. A JSON `null` body also comes back as null, so one null-conditional `faultException?.Message` covers both cases.

For the dictionary step, I'll replace a null result with an empty dictionary. Then `ContainsKey("Message")` is simply false, and control reaches whatever the method already does after that check. In at least one sibling class that is using the raw body as the fault text. The fallback that follows in this file still needs a look to confirm it does something sensible with an unparseable body, but I'm not changing it. A body that is valid fault JSON but has a null `Message` keeps falling through to the dictionary step as before. Parse failures should be the only thing that changes behaviour.

The same edit has to be applied to every proxy class that copies this pattern, including the ones written with fully qualified names. Comments that currently say the fallback "throws" on nested or non-JSON bodies need rewording to describe the new outcome. After the change, `JsonConvert` may no longer be referenced directly in some files, which could leave an unused using.

Tests should pin down each shape against at least one operation:
- A body with a typed fault and a message still throws the converted fault.
- `{"Message":"Step not found"}` throws a `FaultException` with that text.
- Plain text or HTML no longer throws a JSON exception.
- The body `null` no longer throws a NullReferenceException.
- An object with a nested "Message" value no longer throws a serialization exception.

For the last three, the test should assert the exception the method's existing fallback produces.